Undoing a delete, or pasting a single-line STRING or a COMBO, fails in the screen builder. These widgets get their Dock set before they are added to a window, and the dock handler then fails. Undo, redo and paste should restore these widgets cleanly.

In WString, m_DockChanged runs whenever Dock changes. For a single-line box docked to Fill, it sets Height to MyBase.Height plus WidgetSharedLibrary.GetTitlebarHeight(Me.Parent), going through Convert.ToInt16. Undo and Paste probably set Dock first and only then attach the widget to its window, so at that moment Parent is Nothing. The title bar lookup then gets no parent and likely throws. WCombo_DockChanged has the same problem. WCombo's dropdown-style code also casts Parent to a Form with CType, so it throws when the parent is some other container.

The simplest fix is to skip the height adjustment while there is no parent, adding Me.Parent IsNot Nothing to the existing condition. I do the same in WCombo's DockChanged. In WCombo's dropdown-style path I use TryCast and only update DialogHeight when the parent is a Form. Otherwise the height is left as it is.

One open question is whether the adjustment is ever applied once the widget does get a parent. That probably depends on another Dock change happening later, and it still needs a look.

The tests cover two cases. First, deleting a String and a Combo, then undoing and redoing each, leaves exactly one widget after undo and an empty property grid after redo. Second, copying and pasting a String and a Combo gives both copies a parent, keeps the VALUE attribute, and undo removes the copies again.